The data-file tests exercise NDC files in several ways, but nothing checks that a version 12 NDC file written with main records, step records and run-info records can be reopened and read back consistently. A regression in how the reader ties a data point to its step and run information would go unnoticed. I want a test that writes a small V12 file with a few data points, one step and one run entry. It should reopen the file and confirm that the record count, sequence ID, step ID, voltage and current for a chosen point come back as written.

The NdcFile class can create a file with a chosen NdcVersion and write three kinds of blocks: main data through SaveMainNdc, step info through SaveStepInofNdc, and run info through SaveRunInfoNdc. On read it exposes DataCount, Seek, SeqID, StepID, Volt and Curr. Reading a point's StepID means going from the data record through the run-info layer to the step layer. Nothing currently pins that path down for V12, so a change to block layouts, to the data maps, or to the sequence-ID mapping could quietly break it. I'm adding a round-trip test next to the existing ones, reusing the TempPath helper.

For the writing side I build one NdcData with three set map bits. Each point gets a distinct voltage and current, so a wrong index shows up as a value mismatch. The step record has cycle 1, StepIDs starting with 4, and nFirstSeqID 1. The run record has nStepIndex 1 and nFirstSeqID 1. The array sizes (495, 107, 84) and the btData lengths are probably what the serializer expects for fixed-size blocks. I still need to confirm them against NdcDefine, because a short array would likely fail at write time rather than in the assertions. I pass 4096 and 1 to each save call to match what the production writer probably uses; that also needs a check. The file is disposed before reopening so everything is flushed.

On the read side I open without forcing a version, so the reader has to detect V12 itself. After Seek(0, 2) I expect SeqID 2, which means sequence IDs are 1-based. StepID 4 proves the step layer was reached. Voltage 3.7 and current 3.0 prove the third… no, the second record (index 1) was read: 3.6 + 1/10 and 1.5 × 2. I compare the floats with three-decimal precision, because the values are stored as float.